The method that loads leave types from SP_Web_GetLeaveTypes keeps its table and list in variables named for muster reasons. Readers of the data access layer are misled into thinking it deals with muster data. Names should match the leave data, with no change in behaviour.

This method calls SP_Web_GetLeaveTypes with an empty parameter dictionary. It turns each row's Status_Id and Status_Desc into a Reason and returns the list. The local names dtMusterResons and lstMusterResons were probably carried over from the muster-reason loader, so they now describe the wrong domain. I'll rename them to dtLeaveResons and lstLeaveResons. That matches the sibling leave method that takes EmpId, which gets the same rename. I'm keeping the existing "Resons" spelling and the Reason type with its ResonID and ResonDescription members. Fixing those would reach beyond this method into the shared model, which is a bigger change than a local rename.

Only locals change, so callers and the method signature stay as they are. Unlike the EmpId overload, this loop has no null check on the returned table. I'm leaving that alone so the change stays purely a rename. Behaviour should be identical, so a build plus the existing calls returning the same leave-type list is enough to confirm it.